The UI spawning code in MissionCompletedUIController and in several sibling scripts builds zero and one vectors and identity rotations by hand with `new Vector3(...)` and `Quaternion.Euler(0,0,0)`. Each script writes it in its own spelling. This makes the instantiate-and-parent blocks noisy and inconsistent. They should read uniformly using Unity's built-in constants, with no change in behaviour.

In MissionCompletedUIController, the fade-in setup loads "Fade_In_Complete" and instantiates it at a new zero vector with a zero-Euler rotation. It then parents the object under the object tagged UIRoot and resets localPosition and localScale with hand-built zero and one vectors. The same pattern repeats in the pause menu, the gameplay buttons, the health bar, the stage-completed screen and the skybox setter. Some of these use `0f` literals, some use `0`, and some put two statements on one line. Replacing the values with Vector3.zero, Vector3.one and Quaternion.identity gives identical values, so placement and scale stay exactly as they are now. I'll apply the same substitution file by file rather than adding a shared spawn helper. A helper would change call structure and invite behaviour drift, and some call sites differ anyway, such as the health bar's (30,205,0) offset and the Material instantiate in the skybox setter. The health bar's offset keeps its explicit value.

Nothing here alters logic. The null-cast risk when a prefab is missing from Resources remains as it is. To verify, I'd check that the spawned UI objects still end up under UIRoot at the origin with unit scale, and that the scenes behave as before.